After a save and reload, a gathering hut loses track of work it has already produced but could not yet place. While the chest is full, gathered items and large resources wait in a queue. On reload that queue and the "chest is full" state are dropped, so the pending output disappears. A second problem: a production building's settings for an order scheme that only an installed upgrade provides (for example its limit type) are thrown away on load with a "no longer in building" message. Both should survive a save and load unchanged.

Today the hut's orders controller saves only the timer minutes, in slot 0, plus each order controller's own state. The chest-full flag, the queue of pending items and the queue of pending large resources live only in memory. After a reload the flag starts out false and both queues are empty, so anything gathered while the chest was full is lost. Separately, when the production building restores its per-scheme state, it skips any scheme that is not in `Config.OrderSchemes` and logs that it is no longer in the building. A scheme added by a built upgrade is never in the config, so its saved settings, such as `LimitType`, are discarded.

For the hut, I save `_isChestFull` in slot 1 and the two queues in slots 2 and 3. The queue entries hold references to assets, which I can't write directly, so I store each entry as a pair of numbers. The first is the entry's position in a list made by flattening every order's `Loot` (or `LargeResources`) from `_config.Orders`. The second is the amount. On load I build the same flattened lists and map the positions back to references. I could store asset names or GUIDs instead, but the config order is already fixed for a given build, and positions are simple. If the config changes between save and load, an old position may point at the wrong entry or fall outside the list. I accept that risk for now. Older saves have no slots 2 and 3, so I fall back to an empty array when the value comes back null.

For the production building, the upgrade-provided scheme should count as valid. I widen the check: a scheme is also kept when any element from `Construction.Site.GetUpgradesElements()` has a blueprint whose upgrade is a `ProductionOrdersUpgradeDefinitionSO` listing that scheme in `Schemes`. This relies on the upgrade elements already existing by the time order state is restored. If upgrades load later, the check fails again, so the load order still needs a look. Adding the upgrade schemes to the config at runtime would be more invasive and would mix upgrade state into a shared asset.

The test needs a hut with two orders enabled. I fill the chest with 10 firewood and add 8 logs, assign Gunnar, and let it run so work piles up in the queue. On the workshop, I set the upgrade's Salve scheme to `Infinite` and save. After reload I assert that `IsChestFull` is true. Then I clear the chest and logs and run one frame. The flushed queue should give 2 herbs and 1 log, matching what was queued before the save. The Salve scheme's `LimitType` should still be `Infinite`. A helper builds the settlement with an orders upgrade that carries Salve, a base config that has only Firewood, and the upgrade built on the workshop.

The test must fix the exact amounts so a queue that is lost or doubled shows up. It must also check that the upgrade scheme's setting survives, since the old check drops it with only a log message.